On this operation form, editing the maximum velocity, acceleration time or deceleration time for the first axis, or the start velocity, maximum velocity, acceleration time or deceleration time for the second axis, has no effect. Neither does switching the second axis's repeat mode on or off. The values typed or selected are simply ignored and never reach the motion parameters, so moves run with stale settings. These inputs should take effect as soon as the user changes them, with the usual "Float Number required" warning for bad input, just as the sibling two-axis and four-axis forms are meant to behave.

Each of these methods already has the right shape for an event handler. Maximum_Velocity_1_TextChanged, T_Deceleration_1_TextChanged, T_Acceleration_1_TextChanged, Start_Velocity_2_TextChanged, Maximum_Velocity_2_TextChanged, T_Acceleration_2_TextChanged and T_Deceleration_2_TextChanged all take a sender and EventArgs. They return early unless DefInstance.IsInitializing is True, set On Error GoTo Start_tLimit_err, and skip the work when para_flag = 1. Repeat_Mode_OFF_2_CheckedChanged and Repeat_Mode_ON_2_CheckedChanged have the same IsInitializing guard and act only when eventSender.Checked is true. None of these declarations carries a Handles clause, though, so unless something attaches them at run time, no control event ever reaches them. That matches the symptom: the code that would take in the user's edits is simply never called.

The fix I want is to declare each method as the handler of its own control's event in its signature. That means Handles Maximum_Velocity_1.TextChanged and so on for the text boxes, and Handles Repeat_Mode_OFF_2.CheckedChanged and Repeat_Mode_ON_2.CheckedChanged for the radio buttons. The alternative is a block of AddHandler calls in the constructor or Load. That would work too, but it puts the wiring far from the handler, and a missed line fails silently exactly as now. The Handles form keeps each binding next to the method it drives. The companion forms twoaxisoperate32, twoaxisoperate34 and fouraxisoperate34 are getting the same kind of Handles clauses on their handlers, so doing it the same way here keeps the forms consistent.

Handles only compiles if the controls are declared WithEvents. The designer-side declarations of these text boxes and radio buttons still need a look to confirm that. I also need to search for any existing AddHandler for these events. If one exists, adding Handles would make each handler run twice per change. For the text boxes that would probably mean a double write and possibly two error messages on bad input.

Now the edge cases. Text assigned while the form loads, or while a card or axis switch fills the boxes, will now reach the handlers. The IsInitializing check and the para_flag = 1 check are what keep those programmatic updates from being treated as user edits. So I should confirm that para_flag really is 1 whenever this form fills its own fields. The close path matters too. Judging by the sibling forms, closing probably clears IsInitializing before Close, so that TextChanged or CheckedChanged events raised during teardown do nothing; I want to confirm this form does the same. For the radio pair, CheckedChanged fires on both the button being cleared and the one being set. The existing eventSender.Checked test already ensures only the newly checked button writes the mode.

Some methods nearby, such as whatever handler ends just before Maximum_Velocity_1_TextChanged, are probably already wired. It is worth scanning the rest of this form for other handler-shaped methods that lack a Handles clause and are never attached elsewhere. The MouseDown handlers in fouraxisoperate34 suggest there may be more than TextChanged and CheckedChanged to check. I should fix all of them together rather than leave a few inputs dead.

A test should confirm that typing a valid number into each of the seven text boxes updates the matching parameter exactly once. It should confirm that a non-numeric entry shows "Float Number required " and leaves the value alone. It should confirm that changes made while para_flag = 1 or after closing write nothing. Selecting repeat ON and then OFF for the second axis should set the repeat mode to match the button selected, and not be overwritten by the partner button's unchecking event.